The search results view in the workflow UI can fail when it shows a workflow instance without an active host context, or without a host at all. This happens when refreshing the starting-entry panel and when working out the rule name for a child run. The view should still show the instance's details in these cases, taking the starting entry from the instance itself, and not crash.

Right now `RefreshStartingEntryDetails` reads `host.CurrentContext.StartingEntry` with no checks. If `host` is null, or if it has no current context, this throws before it reaches the existing check that hides the panel for a null or empty entry. The rule-name logic does check `host.CurrentContext`, but it never checks `host`. So a child run shown without a host throws a null-reference error there too. The filter-building method already reads the starting entry from `instance.StartingEntry`, which makes the instance a natural fallback.

I'll use the host context when `host` and `CurrentContext` are both non-null, and otherwise use `instance.StartingEntry`. I won't hide the panel when there is no context, because the instance already holds usable data. The null and empty-entry check still runs after the fallback, so an empty instance entry still hides the panel, and it still returns before SuspendLayout. I'll also add `host != null` to the parent-run condition, and update the comment that says the refresh reads from the host context. Tests should cover a null host, a host with a null context, and a context present, which should still take priority over the instance. They should also check that a child run without a host shows `WorkflowRuleName` unchanged. Whether `instance` itself can be null still needs a look.